The gear dialog's selection checks still use the old selection-type name `EyeSelectedItemsType_All`. The rest of the add-in now uses the newer enumeration names, such as `triShape` for the selected-items filter. This dialog should match them, so that it keeps building against the current interop. Its behaviour must stay the same: picking another gear switches the dialog to that gear, and in new mode the part being created stays selected.

dlgGears asks `objPageY.SelectedItems` with `EyeSelectedItemsTypes.EyeSelectedItemsType_All` in four places. Two are where it decides whether the user picked another PulleyPart and takes `.Item(1)` from the 1-based collection. The other two are in the new-mode guard. That guard calls `Utils.SelectShapeInScene(m_objShapePart)` when the count is 0, or when the first selected item is not `m_objShapePart`. The other dialogs, the Utils position helpers and Belt are moving to the `tri*` names: `triShape`, `triPosition`, `triX`, `triCompoundShape` and so on. So this file should use `triShape` too. It is the filter dlgHoles and dlgHolesNPT now use for their count checks.

I am renaming the filter only. The count tests (> 0, = 0), the `.Item(1)` indexing and the `Is m_objShapePart` comparison stay as they are. dlgHoles takes its item from `triTreeShape` instead. That may hint the instance lookup here wants a different filter. But this dialog compares the item directly with `m_objShapePart`, so I use `triShape` throughout and do not change which collection is read. I still need to confirm that `triShape` covers the same selections the old "All" value did. If it is narrower, picking a non-shape item could look like an empty selection. That would only reselect the part, which is harmless. A test should check three cases: selecting another gear loads its parameters, deselecting in new mode reselects the created part, and selecting some other shape in new mode is overridden.